In the roster built for the baseball scene, a pitcher's walks (STATS_ID_PITCHING_WALK) show the number of hits he allowed instead of his bases on balls. Walks and hits therefore always show the same value, which misleads anyone reading a pitcher's line. Walks should show the pitcher's basesOnBalls, and hits allowed should stay as they are.

In the pitcher branch that ends in the ClosingPitcher case, each stat id is filled from a field of the ViewMatchPlayer entry. STATS_ID_PITCHING_HIT and STATS_ID_PITCHING_WALK are both set from hitsAllowed, so walks copy hits. The comment above that block lists WALK among the ids filled from fields with non-matching names. That may be why nobody treated it as a bug. The fix is to set WALK from basesOnBalls, which is the field that holds walks, and to drop WALK from that comment.

The comment also lists SAVE from draw, RUN from basesOnBalls and NP from inningsPitched. I am keeping this change to walks, where the right source field is clear. I am not treating those other mappings as correct; they still need their own look. The test uses a StartupPitcher, so the fix probably has to cover starting pitchers as well. I should confirm that the case falls through to this block and is not handled elsewhere. The test should build a team through UIBaseballHelper.GetTeamData from one pitcher with different values for hitsAllowed and basesOnBalls, for example 9 and 4. It should then assert that the walk stat at roster index 0 equals basesOnBalls. Using distinct values makes sure the old behaviour of copying hits cannot pass.